In the strip drawing module, the left offset used for non-first pages (when d is not 1) does not match the value the job-execution forms save as the left margin for digital paper. The drawing therefore lines up with one margin value while the saved settings hold another. On top of that, several branches for the source tab in non-single gripper mode call the full sheet front and overlay drawing routines, where only the strip and side rulers belong. The strip output should use one consistent left offset and draw only the rulers in those branches.

When d is not 1, the drawer sets BaseY from SettingsExporter.ThumbSpacing. The execution forms, meanwhile, are being changed to store My.Settings.MarginesLewy from SettingsExporter.EvenLeftOffset. Before that they used GlowSpread, Marg_prawy_cyfra, SavedLeftMarginEven or ctmLP, depending on the form. If the drawer keeps ThumbSpacing, the strip is placed from a different number than the one that gets saved. So BaseY for the even case should read EvenLeftOffset. The d = 1 branch keeps ThumbWidth, and BottomOffset and ExtraWidth are not touched.

The draw calls are a separate issue. In the SB_PZ_CyfraPapier-off block and the sb_PokazujArkusz-off block, the condition is ActiveSourceTab equal to LookupString(71346) with IsGripperSingleMode False. Those branches call DrawSheetFront, and a later branch calls DrawSheetOverlay. The comment says this list mirrors offset mode with the sheet preview off. In that situation we want rulers, not sheet graphics, so I'm replacing them with DrawStripRulers and DrawSideRulers. The IsGripperSingleMode True branch keeps DrawPlateGuides. I'm keeping the conditions as they are rather than restructuring them, so the gating does not change.

I still need to check that EvenLeftOffset is defined and populated in SettingsExporter before the drawer runs. It is probably loaded through Wczytaj_Marginesy_Draw, which the forms now call. Any other places that draw sheet front or overlay in this mode also need a look. A test should check two things. First, for d = 2, BaseY should equal EvenLeftOffset and the saved MarginesLewy should match it. Second, in non-single gripper mode on that tab, only the ruler routines should be invoked.